In the firmware update record parsing, the local that holds the application file type looked up for a device firmware file type is called `fileType2`. That name sits next to `fileType` and is easy to confuse with it. The variable should have a name that says what it holds, with no change in behaviour.

The loop reads `fileType` and `endAddress` from `deviceStatus.updates`. It then looks up `fileType` in `Device.applicationFileTypes` with TryGetValue, storing the result in `fileType2`. Next it builds the register key as that value's byte shifted left by 8, ORed with `endAddress`. After that it switches on the device `fileType`. The two variables have different types and different meanings. A reader seeing `fileType2` in the address expression could easily think it is a copy of `fileType` or a mistake. I'm renaming it to `applicationFileType` and leaving everything else alone. When there is no mapping, TryGetValue leaves the default value, and the key is built from that. The existing comment already covers this case.

This is purely a rename of a local, so there is no edge case to handle. I'll use the same kind of descriptive-name cleanup as the other renames in this batch. A test should pin the key packing, for example a type value of 3 with end address 0x10 giving 0x0310, and confirm the result is unchanged.